Deleting an inbound storeroom receipt fails. The header delete does not get its receipt number, and the later check on the receipt state reads the deleted row in a way that fails. Separately, after stock is written back, any receipt with the same drug on several lines gets the wrong batch serial and flag: every line of that drug takes the last matching stock row's values. Deleting receipts should work, and each receipt line should get the serial and flag of its own stock row.

When the header row is in the Deleted state, the code issues a delete on T_IN_STOREROOM bound to @INSTORAGENO. It then decides whether to process detail lines by reading INSTORAGESTATE through entityData.Tables[0].Rows[0], which uses the current version. A deleted DataRow has no current version, so that read throws. I change the state check to read from Row, the same row, using DataRowVersion.Original when it is deleted and Current otherwise. For the delete's parameter, I rename it to @_INSTORAGENO in both the SQL and the ParamField. My understanding is that the underscore prefix is how the parameter-binding helper knows to take the original value. I still need to confirm that in the helper before relying on it. Other statements in this file may need the same treatment.

In the stock write-back, each stock row is matched to receipt lines by LEECHDOMNO alone. The existing comment admits the result: every line for a drug gets the serial and flag, and with several lines for one drug the last stock row wins. The stock row keeps the line's original batch serial in CUSTOMNO and the receipt line carries BATCHSERIAL. So I add that pair to the match, trimmed the same way as the drug number. Matching on row order or position would be fragile, so I use this key instead. I rewrite the comment to describe the new rule.

Tests should cover three things. First, deleting a receipt whose state is "0" runs without an exception and still processes its lines. Second, the delete removes the right header. Third, a receipt with two lines of the same drug in different batches ends with each line holding its own stock row's serial and flag. An empty or untrimmed CUSTOMNO is worth one case.